Nothing in the game's tests covers the help entries of the main menu. A player who taps a help item should see its help page open in the menu's own web view, loaded from the bundled assets. Today no test checks this, so a break in this path can go unnoticed. That could be a help item no longer sending its open message, or the page not reaching the shared web view. A test is wanted that pins the whole path down.

The menu tests already place menu objects with MenuScene.Place and click tk2d buttons with SimulateClick, as the invite test does. A help item is a MenuOtherMenuWebViewOpener. It wraps a WebViewConnecter (its webview_connecter_ field) and does not own a web view. Its page is meant to load into the MenuMain's webview_control. So in the test I place a MenuMain first. Then I place the opener and set its connecter up the way the scene would: web_view_control_ points at main.webview_control, is_load_streaming_assets_ is true, and url_path is "help". I add a tk2dUIItem whose click sends "_open" to the opener. The opener probably looks up the menu's state machine to see that it is in the help state, so I build a PlayMakerFSM with a "Help" state holding MenuHelpState. Whether the opener actually needs that still needs a look.

The test should pin down three things once the click has happened. First, the control stops being closed; I wait on is_close with GameHost.RunFor rather than checking right away, because loading is probably asynchronous. Second, the UniWebView is visible. Third, its url is the streaming-assets path, file:///android_asset/WebView/help.html. That last check proves the url_path and the streaming-assets flag are combined correctly. Cleanup in finally removes the machine, the opener and the main, so other tests in the "game" collection start clean.